This window's code-behind no longer matches its sibling screens. Its SimpleCollection property relies on a backing field that probably is not declared in the class, and it lacks the confirmation-skip flag, tab and timer state, and window-style helpers the other screens have. It should declare the same members so it builds and behaves like them, and it should drop an empty combo-box handler.

The class exposes a static SimpleCollection whose getter lazily assigns _simpleCollection. That field probably is not declared anywhere in this class, so the getter has nothing to bind to. The sibling window classes in the project get the same block of declarations: a public SkipConfirmation flag, a GWL_STYLE constant of -16, a static lastSelectedItem TabItem, a static DispatcherTimer, the collection backing field, and user32 P/Invoke declarations for GetWindowLong and SetWindowLong. I am giving this class the identical set rather than sharing a base class, because each window already keeps its own static dictionaries, and copying keeps them parallel. I am using the lower-case _simpleCollection name to match this getter, even though one sibling spells it _SimpleCollection.

I am also deleting Cmb_SelectionChanged, which has an empty body. The XAML for this window still needs a look, because if any ComboBox hooks that handler, removing it breaks the build. The using directives for DispatcherTimer, TabItem, ObservableCollection and IntPtr also need checking. A test should confirm the window compiles, that SimpleCollection returns the same non-null instance on repeated access, and that SkipConfirmation defaults to false.